When loading the data list locator file fails partway, for example because the header has the wrong columns, the next call skips the reload. A fixed file whose write time predates the failed attempt is never picked up. A failed load should be retried on the next call.

LoadDataListLocator returns early when the file's LastWriteTime is older than LastLoadedDateTime and ConnectionString equals LastLoadedConnectionString. Right now it sets both of those fields before it reads the file. If ReadLines or ColumnIndexes then throws, the fields still claim a successful load. Once the file is restored with an older timestamp, every later call passes the guard and returns without loading, and DataListLocator stays stale. I could move the LastLoadedDateTime assignment instead, but that timestamp has to be taken before the read so that edits made during the read still count. So I'll clear LastLoadedConnectionString to null before reading and set it only after DataListLocator is assigned. A null never equals the current string, so a throw anywhere in the read forces a retry.

The test should write a file with a bad header and assert that the load throws. It should then write a valid file, set its write time an hour in the past, load again, and check that the new row ("C~C") appears.